The mystery box setup builds its three prize items (immortal, revive, mystery box) through its own private item helper, which duplicates the shop's item construction and has already drifted from it. The mystery box items should be built exactly the way shop items are, from a single shared construction path, so both places stay consistent.

Right now this file has its own static Item helper. It creates a GameObject under a Transform, adds an ItemController, sets itemType and Cost, and gives it an empty Markers array, a Count label as CounterText and an InfoPrice label as PriceText. The shop scene has a separate private Item(GameObject panel, string name, EItemType type, int cost, int maxLevel = 0). That one builds the object under the panel and fills Markers from maxLevel. It returns void, so MysteryBox cannot reuse it and keeps its own copy. Two builders for the same component will keep drifting apart, and the argument order already differs: name-first here, panel-first there.

I'll make the shop helper public and have it return the ItemController it builds. Then I delete the local helper and call ShopScene.Item(panel.gameObject, name, type, 0) for the three controllers. I'm not moving the helper into a shared utility, because the shop version already carries the full wiring and only needs exposing. With maxLevel left at its default of 0, the Markers array stays empty, as it is today. I still need to check that the shop helper creates the price and counter labels under the same child names the local one used, since I'm inferring that and haven't confirmed it. A test should assert that all three mystery box controllers exist under the panel with the right item types, zero cost and no markers.